The shared hardware command and object-type enumerations have renamed members: Delete becomes Removed, StatusRequest becomes GetStatus, Add becomes Added, Edit becomes Updated, Sync becomes Synchronize, and so on. The controller's command dispatch still uses the old names and no longer builds. Bring the controller in line so that delete and status commands still reach the same handlers.

The controller's command switches use HardwareCommands.Delete in two places. The first is the controller-level delete, which fans out to the holiday, time period, SIO and other object handlers, with card holders last. The second is a later switch that sends a controller event. A third place uses HardwareCommands.StatusRequest for status queries, which skip panels that are not online. Since the enum members are now Removed and GetStatus, these case labels no longer compile. The fix is a straight rename of the labels, with no change to what each branch does.

Other communicators, including MobileLockOne, Dcd and AssaAbloy, are being updated the same way. The rest of this file still needs a check for leftover old names, such as Add or Sync in other switches. I am not adding alias members to the enum, because that would keep two names for one value. Tests should confirm that a Removed command still reaches every object handler in the same order and that GetStatus still does nothing for an offline panel.